Nucleic acid measurements save their settings in a form that the result code cannot read back, so baseline correction settings get lost when rows are computed. Also, reopening the nucleic acid page does not bring back the stored baseline correction wavelength. Measurements should keep their settings in the same form every other reader expects, and the page should restore the stored baseline.

When a measurement is saved, the args dictionary is turned into text with TypeSerializer.SerializeToString, and that string is then serialized a second time before it goes into measDataDict["WorkflowArgs"]. The comment there admits the reader must undo this twice. But MeasurementTO documents WorkflowArgs as TypeSerializer text of a Dictionary<string, string>. MeasurementExtensions.ReadWorkflowArgs, which feeds BaselineCorrectionIsChecked and BaseLineCorrectionWavelength into ToNucleicAcidSpectralData, probably deserializes only once, so it gets a quoted string and not a dictionary. I will store workflowArgs as is. Measurements that were saved double-encoded may still exist, and that needs a look. A test should save a measurement and check that ReadWorkflowArgs returns the baseline keys.

In OnNavigatedTo, IsBaselineWavelengthValid is computed with IsValidNucleicAcidBaseline before base.OnNavigatedTo runs. The default 340 lies inside the 220 to 350 range, so the flag is already true, and the processor probably then keeps the current value and skips the stored baseline settings. I will drop that early assignment and let validity stay false until after base navigation. In ResetWhenExit, validity is cleared first and BaselineCorrectionWavelength is set to 340 afterwards. If the wavelength setter recomputes validity, which is likely, it turns the flag back to true. So I will set the wavelength first and clear validity last. A test should leave the page, come back, and check that the stored baseline wavelength is shown and that validity is still false when base navigation runs.